The PSD export class is hard to read and its comments point at the wrong thing. The doc comments on the busy flag, the cancel flag, the constructor and the save routine still call it "PSDManager", although the class is PSDExportObject. In the layer-saving routine the image parameter and the local pixel wrapper have names that differ only by one capital letter, which makes them easy to mix up. The progress calculation also carries a redundant rounding step. I want this tidied so the code says what it does, with no change at all to the exported PSD files or to the progress values reported.

PSDExportObject holds a BitzzComposition and writes it to a PSD file. Save sets IsBusy, resets Cancelled and Progress, and sets UpdateMessage to "Exporting PSD... ". It writes the background through SaveLayer and then writes each Bitzz layer, updating Progress after each one. The doc comments on IsBusy, Cancelled and the constructor, and the inline comment at the top of Save, all still say "PSDManager" or "PSD manager object". Nobody reading the code can find a class by that name, so I am renaming those references to PSDExportObject. The Dutch wording stays as it is, except that "de" becomes "het" where the noun changes.

The bigger readability problem is in SaveLayer. Its parameter is an Image named bitzzlayer. Inside the method a FastBitmap is built from a clone of that image and stored in a local named bitzzLayer. The two names differ only in the case of one letter, yet they are different types with different lifetimes. The clone is locked, read pixel by pixel into the PSD layer's channels, then unlocked and disposed, and the caller's image is never touched. SaveLayer is also called for the background, so "bitzz" is not even accurate for that call. I am renaming the parameter to layerImage and the wrapper to layerPixels. The clone-lock-copy-unlock-dispose order stays exactly as it is, including the Cancelled check that breaks out of the row loop.

For progress, both the background step and each layer step currently compute Convert.ToInt32(Math.Round(CommonFunctions.RegelVanDrie(...))). RegelVanDrie probably returns a double, since its result goes through Math.Round and then Convert.ToInt32. Convert.ToInt32 on a double already rounds to the nearest integer. Math.Round with no mode argument rounds midpoints to even, and so does Convert.ToInt32, so wrapping one in the other changes nothing. If RegelVanDrie returns a decimal, the same holds, because both decimal paths also round half to even. I still need to confirm its signature before dropping Math.Round. Replacing it with a plain cast would be the wrong choice, because a cast truncates and would lower the reported progress.

I am deliberately leaving some things alone. I am not touching the loop structure, layerCount, the arguments to RegelVanDrie or the layer naming ("Background" and "Bitzz layer " plus the count). I am also not changing the ref parameters on SaveLayer, even though they look unnecessary. Removing ref would change the method signature, and that goes beyond a rename. SaveLayer is private, so the renames affect no callers outside this class.

This belongs with a broader cleanup elsewhere in the project. Other files are dropping one-use temporaries, replacing Hungarian-style names such as mWidth and mRotation with descriptive ones, fixing comment typos and correcting the file extension named in doc comments. Keeping this file consistent with that pass is the point, so no other file needs to change to support it.

A test should show that nothing observable moves. Exporting a known composition should produce byte-identical PSD output before and after the change. The sequence of Progress values seen during an export should match, especially when numOfLayers makes a RegelVanDrie result land on a .5 midpoint. Cancelling mid-export should still stop the row copy and leave IsBusy and Cancelled behaving as before.